Tests that run the client's windows inside the test process need the tests' own folder to act as the install folder, with a fresh database and log folder. Today the install-folder helper always makes a temporary copy of the install, so those tests cannot use it.

Today InstallCopy sets its readonly Dir from a field initializer, Helpers.TempDir("install"). Its only constructor copies Backup.exe, config.xml and support/setup.xml there, plus rsync when it exists. It then creates the log folder and a fresh database at data/Backup.mdb. In-process tests, such as a ClientFolder built on Application.StartupPath, need the same database setup and helpers (AddAccount, UseWebServer) in a folder that already holds those files, without any copying.

I'll split the constructor. One constructor takes a directory, assigns Dir, creates log and builds the database. The parameterless one chains to it with a fresh temp dir and then does the copying. Dir then has to be assigned in the constructor instead of the initializer. With chaining, the log folder and database are created before the files are copied, not after. That should be harmless because the paths differ. I'll route the database path through a Database member, probably Dir plus data/Backup.mdb, so subclasses and tests use the same path. Tests should check that the in-place folder gets a working database and that the temp-copy behaviour is unchanged.